Boundary teaching opportunities on a batch's shortlist are built from a transaction that is just a null placeholder. The job and batch are also read outside any transaction. Anything downstream that expects a real transaction can fail or read inconsistent state. These opportunities should come from one consistent read-only view of the job and batch.

Right now AddBoundaryTeachingOpportunities reads the job through ReadJob(jobId) and the batch through ReadBatchCore(jobId, batchId), each on its own with no transaction. It then calls BoundaryTeachingCheckpoints with null! as the transaction. That helper takes a transaction parameter, so it probably runs further queries through it. A null there is either a crash waiting to happen or a silent dependency on the helper never touching it. The two reads and the checkpoint work can also see different states if a write lands in between. The shortlist's own reads deliberately run outside a transaction, so I won't wrap the whole shortlist. I'll keep the scope local and open a deferred transaction only here. Deferred suits read-only work because it takes no write lock up front.

I'll move the needsTeaching.Count == 0 check ahead of the transaction so the empty case opens nothing. After that I switch to the transaction-taking overloads ReadJob(transaction, …) and ReadBatch(transaction, …), and pass the real transaction on to BoundaryTeachingCheckpoints. The using disposes the transaction without committing, which is fine since nothing is written. That includes the early return when the job or batch is missing. I should check that those overloads return the same shape ReadBatchCore did. I should also check that nothing in this call path already holds a transaction on _connection, because nesting BeginTransaction would probably throw. A test should build a batch with boundary checkpoints and documents that need teaching. It should assert the opportunities appear, filtered to those documents, and that an empty set yields nothing.